Saving a drawing with Save As under its own current name (with the drawing file itself gone, so no overwrite question comes up) can lose that drawing's undo/redo history files. They should stay where they are so undo and redo still work after the save.

Today UpdateUndoRedo works out new names for m_strUNDO and m_strREDO from FileName, redirected into the TempData folder. Then it always does File.Copy from the old path to the new one with overwrite, followed by File.Delete of the old path. When the name has not changed, the old and new paths are the same string. Copying a file onto itself probably throws, which lands in the catch and skips the redo move that shares the try. If the copy does go through, the delete then removes the only copy. Either way the history is at risk.

The narrowest fix is to skip the copy-and-delete when the old path equals the new one, in both the undo and redo blocks. I prefer this to special-casing Save As in the caller, since any path into UpdateUndoRedo benefits. The check is an exact string comparison, so two paths that differ only in case still count as different. I'll update the doc comment to match. The test should delete the drawing, Save As the same name, expect one dialog, and check that the _UNDO file still exists.